The Backup window should read and write BBLconfig.ini the same way on every runtime the tool runs on, including the test setup. Text with non-ASCII characters should come back exactly as it was saved. When the "optimise database" option is ticked, the compaction step should start the Jet engine reliably, and it should fail clearly when the engine is missing, not with an obscure null error.

The Backup form declares GetPrivateProfileString and WritePrivateProfileString with CharSet.Auto. Which entry point and string marshalling that picks depends on the runtime. On some runtimes it can fall back to the ANSI variants, which can mangle non-ASCII INI values and read the file differently from what was written. Declaring CharSet.Unicode pins the wide-character entry points. The Restore form has the same pair of declarations, so I change them there too and keep the two forms consistent. Otherwise a value written by one window could be read differently by the other. The signatures stay as they are. Only the marshalling changes.

For the compaction, the current code passes the result of Type.GetTypeFromProgID("JRO.JetEngine") straight to Activator.CreateInstance. If the ProgID is not registered, that type is probably null and the failure is an unhelpful argument error. Creating the object with Microsoft.VisualBasic.Interaction.CreateObject("JRO.JetEngine") goes through the late-bound COM path the rest of this block already expects. It should also give a clearer failure when JRO is unavailable. The project needs a reference to Microsoft.VisualBasic if it does not already have one, and I still need to check that. Tests should pin down that INI keys round-trip exactly, using the site's Ini helper. With optOttimizzaDB unticked, the zip should still be produced without touching JRO.